When a character carries a custom loot item, saving and reloading the file does not reliably bring that item back, and a custom element named elsewhere in the file can stop loading with a "rules do not hold" error. Custom items should survive a round trip.

Today the loot reader has a special case: if a loot tag says custom="true", it calls CustomLoot with the key. Otherwise it resolves the item through FileElement, which looks up the id and type and reports "the file names … which the rules do not hold" when nothing matches. A custom element only exists for the session that created it, so the lookup fails for any other place that names one by id. Campaign restricted and houserule entries, for example, write only the internal id. Rather than add another flag check wherever elements are read, I'll teach FileElement itself to rebuild a missing element whose id starts with ID_CUSTOM_, using its name and type, through CreateCustomElement. The loot reader can then drop its custom branch and always go through AddLoot.

For that to work, every writer must record name and type next to the id. So I'll move ElementAttrs into Module1 and use it for the campaign entries as well. If the name or type is missing, or the type is unknown, the error still stands. The round-trip test should add a custom "Lucky Coin" with CustomLoot, save, reload, and assert that FindLoot finds it by looking up its name.